When a doctor edits a record for a clinic that isn't allowed to edit codes, "Code" gets permanently added to the service's shared skip list. After that, later edits for clinics that are allowed to change codes silently ignore the Code field. The skip should apply only to the current edit.

Right now Edit calls skipedProperty.Add("Code") whenever EnableCodeEdit(clinicId) is false. skipedProperty is shared state on the instance, so the mutation outlives the call. Every later Edit on that instance skips Code even when its clinic permits code edits, and repeated denied calls append "Code" again and again. The copy loop then checks skipedProperty.Contains(name), which picks up the stale entry.

I'll leave the shared list alone and build a per-call list. If code edits are allowed, it is skipedProperty itself. Otherwise it is a fresh copy with "Code" appended via a collection expression. The loop then checks that local list. I could add and then remove "Code" around the loop, but that is fragile if an exception is thrown, and still unsafe if the instance is shared across requests. The early null return on model.Code is a separate matter and I'm not touching it. A test should call Edit first for a clinic that cannot edit codes, then for one that can, and check that the second call does update Code.